The main form of the unused stored procedures tool exposes more public surface than it needs: the results of the last search and the method that builds search parameters from the settings controls are reachable from outside. The form's public API should be trimmed to only what callers actually use.

The form keeps the last search in a `_results` field, and a public `Results` property simply returns it. `GetSearchParams` reads the settings-step controls (starting with `txtConnectionString`, trimmed) into a new `SearchParams`. Both are public, yet they look like internal plumbing of the form rather than something another class should drive. Leaving them public invites coupling to UI state and makes the form's contract look larger than it is.

I drop the `Results` property entirely rather than making it private, since inside the form `_results` can be used directly and a private pass-through getter adds nothing. `GetSearchParams` is still needed internally, so I make it private instead of removing it. The risk is callers elsewhere in the project; I still need to check that nothing outside the form reads `Results` or calls `GetSearchParams`, because either would stop compiling. The check is that the project builds and a search still runs normally.